This object still reports its changes through the application's own message set and sets a no-wrap text option on its Description field. That leaves it out of step with the sibling objects, which are being moved to the shared telrara message definitions. Until it matches them, the viewport, property panel, object tree and model state may not refresh when a user overrides the 3D model or its colour, or picks a different substance. The object should announce these changes the same way the other objects do, and the redundant usings and the no-wrap setting should go.

Today the Override3DModel and Override3DModelColor handlers call UpdateEntities and then send four ERunApplicationMessages codes: UpdateEntityList, ShowObjectInProperties (with this), Update3DScene (with this) and UpdateMessages. SubstanceName's OnChange sends ShowObjectInProperties while IsChangeNotificationEnabled is set. Its OnChangedByUser calls ClearEventsTreeWithChilds and then sends CreateNewTree. The Description property sets TextWrapping to NoWrap. The file also imports zennoren.Common and zennoren.ObjectDialogs, and those imports probably exist only for the message enum and the wrapping setting.

The sibling objects are moving to telrara.Buses.MessageDefinitions, and they also drop TextWrapping from their Description properties. Whoever listens on the bus probably keys on those shared definitions, so the old application-specific codes would likely go unanswered. I want this object to speak the same vocabulary. I map each old code by intent. ShowObjectInProperties becomes ObjectPropertyChanged. Update3DScene becomes RedrawScene. UpdateMessages becomes ModelChanged. CreateNewTree becomes ObjectListChanged, which is what the sibling sends after a model change where it used to rebuild the tree. UpdateEntityList has no clear counterpart among the shared definitions. For that one I use the zennoren.Info.ZennoRenMessageCode value EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES, cast to int as the old call was. I considered folding it into RedrawScene, but a redraw is not the same as recreating the entities, so keeping a distinct code is the safer choice.

The old NoWrap setting goes away rather than being replaced. That matches the other Description properties. The field then takes whatever wrapping the property uses by default. AcceptsReturn and MinWidthEditField stay as they are, so a multi-line description is still allowed. Once nothing in the file uses zennoren.Common and zennoren.ObjectDialogs, I drop both usings. Whether anything else in this file still relies on them needs a compile to confirm.

I keep the structure of each handler as it is. UpdateEntities still runs first. The four messages go out in the same relative order, and this is passed exactly where it was passed before: with the property-changed and redraw messages, not with the recreate-entities or model-changed ones. The IsChangeNotificationEnabled guard on the substance's OnChange stays. ClearEventsTreeWithChilds still runs before the list-changed notification. The other files change in the same way, and further unseen files probably need the same treatment. Any remaining references to ERunApplicationMessages elsewhere, and whichever handler still listens for it, need a look so the old codes can eventually retire.

A test should record the bus traffic. When a user changes Override3DModel or Override3DModelColor, it should see exactly the recreate-entities code, then ObjectPropertyChanged with the object, then RedrawScene with the object, then ModelChanged with no argument. When a user picks a substance, the events tree of the object and its children should be cleared and ObjectListChanged should be sent with the object. A programmatic substance change should send ObjectPropertyChanged only while change notification is enabled and nothing while it is disabled.